The tuner information window shows the wrong text. Its `set` overloads take the title and description from the Ability table, but `setWindow` reads the Tuner table. So a tuner key gets whatever entry shares its name in the Ability table, or fails when that table has no such key, and the window disagrees with how it was first built. The window should read the tuner's own name and description from the Tuner table everywhere. Then a key only has to exist in the Tuner table.

Each of the three `set` overloads on `TunerInfomationWindow` stores `data` and then fills `titleLabel.text` and `infomation.text` from `Setting.Ability.Data[this.data].text`. One takes a single close button, one a change button, and one remove and change buttons. The doc comment says outright that `setWindow` reads the Tuner table instead, so any key passed in has to be valid in both tables. That is the fault. A key that exists only in the Tuner table probably throws on lookup, and a key that happens to exist in both shows ability text for a tuner.

The fix is to read from `Setting.Tuner.Data` in all three overloads, the same table `setWindow` uses. I'm not adding a fallback to the Ability table, because that would keep the confusing two-table dependency alive. The doc comment changes too: the key now only needs to be in the Tuner table. The comment's point that the buttons an overload relabels must already exist still holds, since nothing about button creation changes.

Other callers of these overloads still need a look. Some may pass keys that were only valid in the Ability table, and those would now fail. A test should open the window through each overload with a key present only in the Tuner table. It should then check that the title and description match that tuner's entry and that `setWindow` and `set` show the same text.